The BSDF distribution class cannot be built with a name and an incident direction. Callers need to give a name plus incidence and azimuth angles in degrees. The specular reference direction used by every beta/azimuth conversion should then be set up from those angles, so conversions work from the start.

The class keeps mName and mSpecularDirection. The beta/azimuth conversions measure from the specular direction, but nothing sets it from the incident geometry when an object is created. I'll add a constructor taking Name, IncAngle and AziAngle in degrees. It stores the name and sets mSpecularDirection to the mirror direction projected onto the surface plane: sin(inc)·cos(azi), sin(inc)·sin(azi), 0, converting with DegToRad. The alternative is having callers set the vector later. That is easy to forget and leaves conversions running on a zero vector.

The projection is not normalised, so its length is sin of the incidence angle. At normal incidence it is the zero vector. I should check how the conversions treat that case and whether they expect a unit vector. Tests should check the vector for a few angles, including 0 and 90 degrees, and that the name is stored. Existing callers that use another constructor, or none, probably need a look.